The scheduled-reports view test is flaky on Mono. While it waits for the view to pick up the UpdateScheduled flag, it keeps one registry key open for the whole loop. Meanwhile views from earlier tests open and close the same key on their own threads. Mono's registry then sometimes treats the held key as deleted, and the test fails with an IOException that has nothing to do with the behaviour under test. The test should pass reliably on Mono. Separately, the bare Framework references in these tests need to resolve unambiguously now that other changes touch that name.

Today the refresh test creates a RegistryKey once with Registry.LocalMachine.CreateSubKey(Config.RegistryConfig) and sets UpdateScheduled to 1. It then spins for up to ten seconds, reading and re-setting the flag through that same key object until the list shows 5 items and the flag reads 0. After the loop it asserts on the flag and closes the key. Views left over from earlier tests poll the same flag, which is why the loop re-arms it. Those views open and close the key on other threads. On Mono, closing the key on one thread can mark it as deleted while this test still holds its own handle to it, so a later GetValue or SetValue throws IOException.

The obvious alternative is to keep the long-lived key and reopen it on failure. That spreads retry logic over five call sites and still leaves a stale handle around. Instead I'll put every access behind one small helper, Flag(int set). It opens the key in a using block, writes the value only when set is not negative, reads it back, and disposes the key at once. Because each read or write then uses a fresh handle, a concurrent close elsewhere can only hit a short window. The helper retries on IOException, sleeping 10 ms between attempts. An exception filter limits this to i < 50, so a real, persistent failure still surfaces instead of hanging. The loop, the re-arm branch and the final Assert.Equal all go through Flag(-1) or Flag(1), and the explicit key.Close() goes away. The helper should also mention the Mono cause in a comment so nobody "simplifies" it back.

Edge cases: Convert.ToInt32 on a missing value returns 0, which is what the code already relied on. Only IOException is retried, so other errors are not hidden. A write that succeeds before the read throws is simply repeated on the next attempt, which is harmless because the value is the same.

The other thing to fix is that `new Framework(...)` in Attr and in the email settings test should become `reporterTORLETRA.Framework`. Presumably some other change makes the short name ambiguous, but I should check the other usings. The test itself keeps pinning down what it did before: after rewriting the schedules file and raising the flag, the view reloads to 5 items and resets UpdateScheduled to 0.